After I return to the menu and start a second game with a different car, the WIRE scanner still points at the previous car's scan window. Pressing it and dragging does not show or move the new car's Window_Scan. Each new game's second-stage tools should work with that game's own car parts.

When a game starts, the code creates a new GameCar under CanvasGame and calls Init and PlayGame. The second-stage tools in AnimationManager's ClickPointsSecond are long-lived, though. The engine runs their Start once, so anything they looked up there, such as the scanner's ObjectCursorScan, keeps pointing at the first car's RepairSecond children. My fix is to call Start again on every tool in ClickPointsSecond right after PlayGame, so each tool re-resolves against the new car. I could patch only the scanner, but other tools probably cache car parts the same way. Re-running Start covers all of them without teaching each tool about car changes. Start should stay safe to repeat, and I still need to check that none of the tools do one-time setup in it.

The test goes through the first game, goes back, chooses car 2, and reaches the second stage. It then checks three things. First, the scanner's ObjectCursorScan is the same object as the new car's RepairSecond.Find("Window_Scan"). Second, the window starts inactive. Third, after a press and a move to (320, 220), it is active and sits at (280, 250).